The sharing event names in the client are being brought in line with the upper-case names used elsewhere, such as ENTER_CASINO, which the notification code's own comment already uses. The class that turns a sharing event into its notification title still refers to the old event names. It needs to follow the new names so the project builds. Each event must keep exactly the same title text as before, and the casino-unlock title must still fill in the casino name in upper case.

This class holds a static dictionary from SharingEvent to a title string. Notification looks up the title for the event. When the event is the enter-casino event and the object is an EnterCasinoSharing, it puts the upper-cased CasinoName into the "{0}" slot. Otherwise it returns the template as it is. The keys and the enter-casino check still use the PascalCase members, such as LevelUp, BonusGame, MegaWin and EnterCasino. Once SharingEvent carries the new names, these references stop compiling. The fix is a rename only: LevelUp becomes LEVEL, BonusGame becomes BONUS, MegaBonus becomes BONUS_MULTI, MegaWin becomes BONANZA, FiveInRow becomes FIVE_OF_A_KIND, MachineUnlocked becomes UNLOCKED, TournamentWin becomes WINNER, TournamentLose becomes TOURNAMENT, EnterCasino becomes ENTER_CASINO and LocalJackpot becomes JACKPOT.

I keep every title string and the formatting branch unchanged, because only the identifiers differ. The pairing needs care, since the new names do not match the old ones word for word. MegaBonus maps to BONUS_MULTI, which keeps "BONANZA BONUS REWARD". MegaWin maps to BONANZA, which keeps "BONANZA REWARD". Swapping those two would quietly mislabel shares. Other enums in this work gain aliases that share a value, as BonusType does. If SharingEvent ever did the same, two keys here with equal values would make the dictionary initializer throw on duplicate keys. So I still need to check that each of the ten new SharingEvent names has its own distinct value. Any other code that switches on SharingEvent or serializes it by name probably needs the same rename. That code still needs a look.

A test should confirm that each of the ten events returns its old title. It should also confirm that an EnterCasinoSharing with casino name "Paris" gives "UNLOCK PARIS CASINO". Finally, it should confirm that an ENTER_CASINO event that is not an EnterCasinoSharing still returns the template with "{0}" in it.